Synchronization mapping misbehaves in three ways. When one source column's name is a substring of another, such as "Name" and "FirstName", the shorter column is skipped when the select list is built, and its target field silently gets DBNull. IMAGE and UNKNOWN fields read the value at the field's position in the mapping list, not the column their Source names, so they pick up the wrong data. When values are appended to existing text, the length check ignores the separating space and the trimming, so the cut point is decided wrongly.

The select list is built by looping over Fields and appending each non-empty Source, skipping it when field_list.Contains(Source) is already true. That is a plain substring test. If "FirstName" is already in the list, "Name" counts as present and is never selected, and the comment above says such fields later get DBNull. The clean fix is to compare whole entries. The list is joined with ", ", so I wrap both the list and the candidate in ", " and test for that. This keeps the code inline rather than adding a separate set just for dedup. Names that contain ", " would still confuse it, but column names like that are unlikely.

In the IMAGE/UNKNOWN branch the value comes from sourceDataRow(z). Here z is the index into Fields, not into the selected columns. Once fields with no Source, or duplicate Sources, are skipped, those indices drift apart. I'll look the value up by Source name instead. When full_table lacks the column, for example because Source is empty, I fall back to DBNull.Value rather than throw. Its behaviour of replacing the NullValue substitute stays as it was.

The append case checks (tmp_value & newValue.ToString).Length, but what gets stored is tmp_value & " " & newValue.ToString.Trim. The check should measure that same string. The truncating branch still builds its text from the untrimmed value before Substring and Trim. I'll leave that branch as is and only correct the test.

Tests should cover these points. Sources "FirstName" and "Name" are both selected and both filled. An IMAGE field placed after a field with an empty Source gets the bytes of its own column. A value that fits only without the space is now cut off.